The load-test run reports "finished" too early. The per-user worker delegates are async lambdas stored as fire-and-forget delegates, so Parallel.For and the scheduled tasks consider a worker done as soon as it hits its first await. The run then carries on, building notifications, saving results and possibly stopping timers, while user sessions are still executing. Each run, in both normal and distributed mode and in the scheduled launch paths, should wait until every worker's asynchronous work has actually finished before moving on.

Right now GetUserRunAction and GetUserRunActionDistributed each hand back an Action<object> built from an async lambda, which makes it async void. In RunAction, Parallel.For calls action(this) or action_distributed(this), and the comment says it blocks until every worker returns. But an async void body returns at its first incomplete await, so Parallel.For ends almost at once. The outer Task.Factory.StartNew then completes while the workers are still claiming users from the shared counter. In the other places, Task.Factory.StartNew(action, data, token) yields a task that likewise completes at the first await. Exceptions from these bodies also go nowhere useful.

The fix is to have both factory methods return Func<object, Task>. The lambda bodies stay the same and now produce a Task. Inside Parallel.For I call .Wait() on that task. This blocks a thread-pool thread per worker, but the loop already runs off the UI thread inside StartNew, and the old comment already intends a blocking join. Rewriting the loop as Task.WhenAll over N tasks is possible, but it would drop the Parallel.For degree-of-parallelism shape the comments describe, so I keep the smaller change. In the scheduler paths, StartNew with a Func<object, Task> returns Task<Task>, so I need .Unwrap(). Otherwise tasklist and tasks would still hold tasks that complete early. I also update the comment so it says the loop waits for each worker's task to end.

Wait() wraps failures in AggregateException, and Parallel.For will surface them, so a worker exception now fails the run where it used to vanish. A test should show that RunAction does not return until a worker with a delayed await has finished, and that the unwrapped scheduler tasks complete only after the body ends.